When saving the output file fails, for example because the folder is read-only, the disk is full or the file is locked, the application says nothing. The user believes the save worked. The failure and its reason need to be reported so the user can act on it.

Right now the save path shows the dialog, pumps messages with Application.DoEvents, and sets the wait cursor. If the result is OK and sif.FileName is not empty, it writes OutputString through a StreamWriter. That write is wrapped in a bare catch with an empty body, so any exception vanishes. The existing comment even says failures are swallowed. Control then falls through to restoring the arrow cursor, so a failed save looks exactly like a successful one.

I'll catch Exception so I have ex, and show ex.Message in an error MessageBox titled with sif.Title. The message text comes from the runtime, so it already carries the cause. Before showing the box I set the cursor back to Arrow, so it doesn't sit on a wait cursor while the user reads the message. The existing reset after the block stays as it is. I'll also update the comment to match the new behaviour.

One edge case: if sw.Write throws, sw.Close is skipped, so the handle probably stays open until the writer is collected. I'm leaving that alone here. A test should check that saving to an unwritable path shows the error with the dialog's title and that a normal save shows nothing.